The character panel no longer fits the rest of the client. The project has moved server-reply routing to a separate set of server callback ids, but this panel still listens for its package, military-rank and appearance replies under the older client-side header ids. As a result it probably fails to build, or its handlers never fire. It also uses an old tag name for the rank tab and an old path to the UTC time helper. The panel should build, receive those three replies, and show or hide the rank tab as before. Other code also needs a way to refer to the panel by name.

Right now OnShow registers three handlers through CustomSystem.RegistCustomCallback, keyed by casting CustomHeader values: CLIENT_CUSTOMMSG_PACKAGEQUERYRESULT for OnPackCallback, CLIENT_CUSTOMMSG_MILITARY_RANK_INFO for OnRankCallBack, and CLIENT_CUSTOMMSG_APPEARANCE_CHANGE_INFO_RESULT for OnEnterFashinonTab. OnHide unregisters each one with the same cast id. Other panels are moving their reply handlers onto CallbackDefine server ids. The arena panels now listen on SERVER_CUSTOMMSG_ARENA_MSG, and the inscription panel on SERVER_CUSTOMMSG_INSCRIPTION. Outgoing requests still go through CustomHeader with GameCommand.SendCustom. So the split is that CustomHeader is for what the client sends and CallbackDefine is for what the server answers. This panel mixes the two, which is the root of the problem.

I am mapping each handler to the server id for its subsystem. The package reply goes to SERVER_CUSTOMMSG_CONTAINER, the rank reply to SERVER_CUSTOMMSG_PUBLIC_OFFICE, and the appearance reply to SERVER_COSTOMMSG_FACADE. That last name has an odd spelling. I keep it exactly as the callback table has it and do not "correct" it. I could instead keep numeric casts and add aliases in CustomHeader, but that would keep alive a second path for server replies that the other panels are dropping. I use the CallbackDefine constants directly, with no int cast.

The most important thing here is symmetry. The code comments already promise that every register in OnShow has a matching unregister in OnHide, with the same header and handler. So I change both sides together. If I changed only one side, a stale handler would stay attached after the panel hides and would fire into a hidden view. The order in the fashion path also has to stay the same: the facade callback is registered before the CS_FACADE_APPEARANCE_CHANGE_INFO_REQ request goes out, so the reply cannot arrive with no handler. The level-lock unregistration in OnHide still uses (int)CustomHeader.CLIENT_CUSTOMMSG_LEVEL_LOCK. I am not changing it in this pass, but it still needs a look against the server callback table.

Three smaller breaks travel with this one. CharacterTagType.Authority is now Rank. The block that gates the tab sprite on FunctionUnLockDataManager.CheckOpenFunction(FunctionType.JunjieYindao) indexes both mSubUI and mMainTagSprites with that value, so all three uses move to Rank. I still need to confirm that Rank has the same position in the enum the old Authority had, or the wrong sprite would toggle. CalculateCountDown calls GameDefine.GameDefine.GetUTCTime. The helper is now reached as GameDefine.GetUTCTime, and the arithmetic, M_time minus now cast to int, stays as it is.

The panel also gets a public NameFlag constant equal to m_panelKey. Other code probably wants a uniform name to look the panel up by, and tying it to the existing key means the two cannot drift apart. The comment above the block still calls the tab "Authority", so I may reword it to say rank.

For testing, first the project should build. Then, with a server, opening the panel should fill the package view and the rank info, and entering the fashion tab should reach OnEnterFashinonTab. After the panel hides, no further calls should reach any of the three handlers. Opening and hiding twice should not deliver a reply twice. The rank tab sprite should show only when JunjieYindao is unlocked, and only when the rank sub-page exists.